The generated Caché proxy classes here, and their siblings in the other projects, name a method's return type through enumerations that no longer match the InterSystems client library we build against. The getters and the class-method wrappers (%ComposeOid, %DeleteExtent, %IsA, %SaveIndices) are probably not compiling cleanly, and each file uses a different enumeration for the same idea. I want every return-type declaration expressed in the library's current client type identifiers, applied the same way across all proxies, so they build again. The values callers receive and their types must not change.

Today every property getter in this class gets a CacheMethodSignature from the connection, declares a return type with SetReturnType using a CacheReturnType member (String, Integer, Boolean, Array, None or Status), calls GetPropertyS or RunClassMethodS, and casts ReturnValue to the matching wrapper: CacheStringReturnValue, CacheIntReturnValue, CacheBooleanReturnValue, CacheObjReturnValue or CacheStatusReturnValue. The comments stress that the declared type and the cast must agree, or an InvalidCastException is thrown at run time. That contract holds no matter which enumeration names the type.

The trouble is the naming of the type, not the logic. The sibling proxies each use a different, probably outdated enumeration: CacheReturnType here, PropertyCollectionType plus CacheReturnType in one, an int-cast CacheDataTypes in another, CacheVariableType in a third. The client library's own identifiers live in InterSystems.Data.CacheTypes as ClientTypeId for scalar kinds and ClientObjTypeId for object and collection kinds. Moving every proxy onto those gives one vocabulary that matches what the library accepts.

I plan a direct one-to-one mapping: String to ClientTypeId.tString, Integer to tInt, Boolean to tBool, None to tVoid, Status to tStatus. The one two-argument call is ZaehlerReset. There the collection kind becomes ClientObjTypeId.tArrayOfDT and the element kind becomes ClientTypeId.tBool, so the result still arrives as a CacheObjReturnValue that casts to CacheArrayOfBooleans. I leave every cast, every Add call with its by-reference flag, and every GetPropertyS and RunClassMethodS target exactly as they are. Changing the casts too would break the pairing the comments warn about. I could wrap each call in a helper that translates old names to new ones, but that keeps the stale vocabulary alive and adds indirection to generated code that otherwise reads straight through.

There are edge cases. One sibling file passes (int)ClientTypeId.tVoid and similar casts, while here I pass the enum values directly. I still need to check that the SetReturnType overloads accept ClientTypeId and, for the array case, a ClientObjTypeId followed by a ClientTypeId, without an explicit int cast. tVoid has to keep meaning "read nothing back" for %ComposeOid. The Status calls must keep returning a failing status to the caller rather than throwing, as their comments promise. The Integer getters' comment says long? carries both the value and its absence. That behavior belongs to the return-value wrapper, not the enumeration, so it should not move.

Other pieces need a look as well. Any remaining SetReturnType calls in this file outside these hunks, such as additional %SaveIndices overloads, have to be converted the same way. The property metadata registration in this class may still describe the ZaehlerReset array kind with an old enumeration, as a sibling does for its Text property. That would need to become ClientObjTypeId.tArrayOfDT. Two sibling files also drop a PropertyInfo alias, so any such using here should be reviewed, and the remaining unshown proxies need the same treatment.

A test against a live connection should pin the observable contract. A string getter such as VonKontoNr returns a string, an integer one such as Jahr returns a long?, and a boolean one such as Kursiv returns a bool, each without a cast exception. ZaehlerReset should yield a CacheArrayOfBooleans. %ComposeOid should run with no return value read. %SaveIndices with zero, one and two bounds should return a CacheStatus. %IsA should return an integer.